When tags are saved to an MP3 that has no existing ID3v2 header, the rewritten file loses the start of its audio data. Saving should keep every byte of the original audio. Separately, text frames read back with a leading byte-order mark, which shows up in displayed titles and artists and should be stripped.

When rewriting the file, the code writes the new tag bytes and then copies the rest of the original stream, starting at offset 10 + orgTagSize. That assumes the source always begins with a 10-byte ID3v2 header. When there is no tag header, this skips at least the first 10 bytes of the audio. A noTagHdr flag is already set for that case, so the seek can use it: start at 0 when there is no header, otherwise keep 10 + orgTagSize. This is simpler than rebuilding orgTagSize to cover the missing header. A test should write tags to a header-less MP3 and check that the bytes after the new tag match the original file exactly.

The string decoder returns outString.Trim(). The BOM character U+FEFF is probably not removed by Trim, so Unicode frames keep it at the start. I'll add TrimStart('\uFEFF') after Trim. A test should read a UTF-16 frame with a BOM and expect clean text. Whether other callers depend on the BOM still needs a look.